When a user sets an event's duration to zero or a negative value in the event info popup, the clamp should let placeholder events keep length 0. Today only Divider events are exempt, so placeholders are forced to at least 1. That distorts their length.

Today, when the duration changes and eventInfoTabPage.Duration is zero or below, the code sets it to 0 only if _dbevent.EventType equals Event.Type.Divider. Every other type gets at least 1. The event types in use are probably named differently now. Another popup compares against Database.Event.Type.PlaylistEvent rather than Timeline, so the exempt type here should be the placeholder value, Cytaria.Contents.Database.Event.Type.PlaceHolderEvent. I write it fully qualified. The short name Event may be ambiguous in this namespace, much as Engine and Item had to be qualified in the import popup.

The clamp itself stays the same: only duration <= 0 is touched, and positive values pass through unchanged. The comment above it also has to change so its example talks about placeholders instead of Dividers. A test should set -5 and 0 on a placeholder and expect 0 both times, and set -5 on a clip and expect 1. It should also check that a positive duration is left as it is.